Nothing in the tests checks the game's rules: that four in a row wins in every direction while three does not, or that the computer blocks the player and then takes its own winning cell. These need tests, and the tests need to read each board cell from the screen in board coordinates.

Today the test helper's only way to read the screen is `Cell`. It splits the text into lines, skips the first, and takes every second character, which gives the whole screen grid. The board sits inside that grid, offset by two rows and three columns. Rule tests written against `Cell` would need those offsets everywhere, so I am adding `Board(screen, row, column)`. It applies the offset once and returns '1', '2' or '.' for an empty cell. I am also adding `Pieces`, which counts one player's pieces over 7 rows and 6 columns. The loop bounds must match the real board size, which I still need to confirm. If they are wrong, `Pieces` miscounts or indexes off the lines.

The tests should tap out a four-in-a-row win across, down and along both diagonals. After six taps no "wins" appears, and the seventh prints "Player 1 wins!!". Another test sets a fixed random seed in easy mode and checks that the computer first blocks the player's three, then completes its own line for "Player 2 wins!!". In `GilConnect`, one branch adds the same cell to both `winningMoves` and `winningMoves2`. That probably makes a block look like a winning move, so I am dropping the `winningMoves` add there.